Native data access code often reads route flags from an engine record without knowing the record's flag number. Today it cannot build a route flag without supplying one. It needs a plain way to do that. This file also still imports two Rsa namespaces that it does not need.

The existing RouteFlag constructor takes a file number, a native pointer and a flag number. It copies the first 12 payload bytes into cflags as ASCII and stores fnum in flag_num. The new native marshalling helper builds street and address data from engine records. Those records probably carry no flag number, so every such caller would have to pass a literal 0. I would rather give them an internal constructor taking just the file number and pointer, which chains to the three-argument one with 0. Chaining keeps the payload reading in one place. I prefer it to an optional parameter on the existing signature, which would quietly change that signature for existing callers.

The edge case is 0 itself. Anything that reads flag_num as a real index or lookup key still needs a look, so that "unknown" is not treated as flag 0. I am also dropping the Zennetia.SyraLor.Routes.Rsa and Utilities.Rsa usings. I need to confirm that nothing in this file still refers to either namespace. A test should check that the two-argument form gives the same cflags as the three-argument form with 0, and that flag_num comes out as 0.